The barcode WinForms controls (DataMatrix, QR Code, Micro QR, Linear and others) have three related problems. Changing a property such as Code or ModuleSize does not repaint the control, so it keeps showing the old barcode. Save2Image writes whatever settings the last paint used, or the engine's defaults if the control has never painted. The painting code also disposes the Graphics it receives from the paint event, which belongs to the caller. Property changes should show at once, saved images should always match the current properties, and the controls should stop disposing Graphics they do not own.

In the DataMatrix control, OnPaint is the only place that copies the private fields (code, processTilde, dataMode, the margins, moduleSize, rotate and the rest) into the shared dataMatrixEngine. It then calls drawBarcodeOnGraphics. After that it disposes the Graphics it was given and nulls the local variable; that Graphics comes from PaintEventArgs. Every property setter only stores its value. Both Save2Image overloads call the engine's drawBarcode2Stream or drawBarcode2ImageFile straight away, without copying anything. The field comments even admit that saving before the first paint uses the engine's own defaults. The QR, Micro QR and Linear controls follow the same pattern.

The root cause is that the copy from fields to engine happens in one place, and nothing triggers that place when a value changes or a save is requested. The setters never ask for a repaint, so the screen goes stale. Save2Image never runs the copy, so its output depends on paint history. The Dispose call is a separate fault. WinForms owns the PaintEventArgs Graphics, and disposing it inside OnPaint can break anything that draws after us in the same paint cycle. The local `graphics = null` also does nothing for the caller.

For the setters, I'll add Invalidate() after each store. That queues a repaint without forcing an immediate one, so a run of property assignments still coalesces into one paint. For Save2Image, one option is to pull the field-to-engine copy out into its own method and call it from both places. The other is to have Save2Image call OnPaint itself with a PaintEventArgs built on a throwaway 1x1 Bitmap and its Graphics, then write the output. I'm taking the second. It is one line per overload, it works across every control without restructuring each OnPaint, and it runs exactly the same assignments the screen path runs, so the two can't drift apart. The Linear control already keeps its copying in a public drawBarcodeOnGraphics, so there Save2Image calls that method on the scratch Graphics instead. Both the Bitmap and the Graphics go in using blocks so they are released even if drawing throws. This only works once OnPaint stops disposing its Graphics, otherwise the using block would dispose it a second time. Dropping that block therefore serves both fixes.

Edge cases: the scratch paint passes Rectangle.Empty as the clip. Drawing onto a 1x1 bitmap is wasted work, but it is harmless because only the engine state matters. If a control's OnPaint does more than copy and draw, that extra work now also runs on save. Micro QR, for example, swaps width and height for the 90 and 270 degree rotations, which resizes the control. That still needs a look in each control. Micro QR also restores qrCode.Resolution after drawing, and a comment there says the restore is skipped if drawing throws. The scratch paint inherits that weakness. Setting Format now calls Invalidate too, which costs a needless repaint but is consistent with the other setters.

The same edits have to go into every sibling control: QRCode, MicroQRCode, Linear and any others in the namespace. Each one gets Invalidate in every setter, its Dispose block removed, and the scratch-paint call in both Save2Image overloads. I'll also reword the comments that currently describe the stale behaviour, so they say that settings are copied in OnPaint and that Save2Image runs OnPaint too.

Tests should pin down four things. First, a freshly constructed control that has a property set and is saved without ever being shown produces output reflecting that property, not the engine defaults. Second, changing a value between two saves changes the output. Third, setting a property invalidates the control, which can be observed through the Invalidated event. Fourth, after OnPaint returns, the caller's Graphics is still usable.